The P5/P8 generation calculator no longer matches the data model's enumerations. It still compares fields against older enum types such as Generator_Production_Boiler_Type, Boiler_Condensing_Burner_Type and RVsystem.none. The model now stores boiler type, condensing burner subtype and ventilation system as short codes from the P58Enums Hg… enumerations and P6Enums.RVSystem. The calculator should read these model codes directly, so that each boiler type and burner subtype sets the right calculation flags and the defrosting surcharge is applied correctly. Otherwise the library cannot be built against the current model.

In the auxiliary-energy branch, ff_EWUET is set to 0.2 only when defrosting is energetic and vlOP.enRVSystem is not RVsystem.none. Further down, a switch on vlBoiler.enumBoilerType uses Generator_Production_Boiler_Type labels to set flags on pBoiler. Standard sets nothing. GasAtmospheric and GasFanAssisted both set bAtmosphericGasBoiler. Condensing and CombinedCondensing pick bCondensingBoilerGas or bCondensingBoilerLiquid from Boiler_Condensing_Burner_Type. Combined sets bCombinedBoiler, and Biomass sets bBiomassBoilerAutomatic. The model fields are short codes, so these comparisons no longer line up with anything the model holds.

The ventilation test first. Every P6Enums.RVSystem kind is a mechanical system and none of them means "no system", so the old "!= none" condition was always true. I am dropping it and leaving only the energetic-defrosting test. That keeps the behaviour as it was, and I will note the reason in a comment so nobody adds the test back.

For the boiler switch I am using the model's own codes, cast to short, because the fields are shorts. The mapping is Standard to HgBoilerType.StandardBoiler, Condensing to CondensingBoiler, Combined to LowTemperatureCirculatoryCombinationBoiler, CombinedCondensing to CondensingCirculatoryCombinationBoiler, and Biomass to BiomassBoiler. For the burner subtypes, Gas and Gas_LowTemperature become HgCondensingBoilerType.Gas and GasImproved, and Liquid and Liquid_LowTemperature become Oil and OilImproved. Other burner subtypes still leave both condensing flags as they are. I am not keeping a private translation table between the old and new enums. That would be a second source of truth that drifts away from the model. The other generation code is moving to the Hg… codes as well, so the calculator should use one vocabulary.

GasAtmospheric and GasFanAssisted do not exist in HgBoilerType. The model keeps them as subtypes in enumBoilerTypeAdditional, as HgStandardLowTemperatureBoilerType GasBoiler and BellowBoiler. There is no boiler-type label left for these two cases, so I am commenting them out with an explanation. As a result, bAtmosphericGasBoiler is no longer set anywhere in this switch. Whether it should be derived from the subtype under the standard or low-temperature type needs a follow-up look, because the room-heat share depends on it. The old comment already flagged that fan-assisted boilers were being treated as atmospheric.

Boiler types with no case here, such as LowTemperatureBoiler, SolidFuelBoiler or VariableBoiler, fall through without setting any of these flags. I want to confirm that is acceptable for the later calculations.

Other code has to change too. The generation-type switch moves to HgHeatGenerationType Boiler and DHWGasFlowHeater, and its boiler-type cases move to HgBoilerType. The condensing and low-temperature boiler check elsewhere moves to HgBoilerType.CondensingBoiler and LowTemperatureBoiler. A test should pin down the following:
- Each HgBoilerType value with a case sets exactly the expected flags.
- For both condensing types, Gas and GasImproved give the gas flag, Oil and OilImproved give the liquid flag, and any other subtype leaves both flags unchanged.
- The combination types set bCombinedBoiler.
- ff_EWUET becomes 0.2 whenever defrosting is energetic, whatever the RV system kind.